When a team finishes autonomous, the game currently switches off every relay on that team's tower. This includes the controller and driver-control outputs, and the team then loses its controller. Finishing autonomous should only turn off the feed light and leave the rest of the tower's outputs alone.

Right now, once red.autoCount or green.autoCount reaches autoMax, the team is marked autoFinished and g1w.AllRelaysOff is called on tower.randomTower. That clears every relay bit on the tower, not only the lit feed light. A team that ends autonomous at its own control tower therefore loses its controller and driver-control outputs. The fix is to turn off just the relay that was lit, which is tower.randomLight on tower.randomTower, using RelayOff. Zeroing the whole tower and re-enabling the other outputs would be fragile. The comment above the last-hit branch also needs its wording changed from "relays" to "feed light".

The test should run red to completion while green sits on its control tower, tower 8. Red's tower should read 0 and green should still be unfinished. Then autoModeTime goes to 0 and green finishes. Tower 8 should then read 0x18, with controller and driver control still on and the feed light off.